On a device whose locale writes decimals with a comma, the app misreads numbers at start-up: city coordinates and the player's stored position come back wrong or fail to parse. A score update also clears the loading indicator that another request is still showing. Positions should read as written on any locale, and a score update should leave other requests' loading state alone.

CityManager builds each city's Loaction with a plain float.Parse of the two coordinate fields, and DataManager fills xpos and ypos the same way. Those parse with the current culture, so under something like de-DE a "116.41" from the data is not read as 116.41. The data is written with a dot whatever the device, so I parse with CultureInfo.InvariantCulture at those call sites. I do that rather than forcing a process-wide culture, which would change formatting everywhere else. The second problem is in DataManager's request finish: it always calls LoadingForm.Sub(). The score refresh on route 3, and route 16, probably never add to the loading count, so their Sub takes away another request's Add and hides its loading form too early. I skip Sub for those two routes.

I am adding two tests to LaunchTests. The first sets the culture to de-DE, rebuilds, and checks that 北京 is at (116.41, 39.90) and that the player's xpos is 116.41, with the culture restored in a finally block. The second calls LoadingForm.Add, then RequestRefreshScore, and checks that LoadingForm.instance still exists afterwards.